The second-pass city generation expects all ten first-pass output files (_00_1.xml through _09_1.xml) to exist, and it throws as soon as one is missing. When only some variants were produced, the run should still handle the files that exist and skip the gaps.

Today tsbCreateCity2_Click loops i from 0 to 9. On each pass it clears allBuildings and loads an XmlDocument built from ofdOpen.FileName's directory and base name plus "_" + i.ToString("00") + "_1.xml". The doc comment says so plainly: a missing file throws. That means a partial set of first-pass results aborts the whole second pass, including any later indices that do exist.

The smallest fix is to check File.Exists for that same constructed path at the top of each iteration, and to continue if it is absent. I put the check before allBuildings.Clear(), so a skipped index touches nothing. An alternative is wrapping the load in a try/catch. A catch would also hide malformed XML, which I want to stay loud. The comment needs updating to describe skipping instead of throwing. The path expression now appears twice, which is a small duplication and probably worth watching. A test should remove one middle file, for example _03_1.xml, and confirm the others still process without an exception.